The rolling XML trace listener in DataStorageUtility.Logging misspells "extension" as "extention" in its private field and its private default-extension constant. The listener works correctly. The misspelling makes the code harder to search and read, and it keeps spreading every time someone copies the names. The spelling should be corrected throughout the class, and nothing about how it behaves should change. That covers the default file name, the .svclog extension, the pattern used to find existing numbered files, and the numbered file paths. This is part of a wider tidy-up of naming across the codebase.

DataStorageMultipleXmlWritersTraceListener splits the configured file path into three parts: a directory, a base name, and an extension stored in mFileExtention. Its parameterless constructor builds a default name from sDefaultLogFileName, a GUID, and sDefaultLogFileExtention, which holds ".svclog". The stored extension is used in two places. One is the GetFiles search pattern "name.*ext", which finds this listener's existing numbered logs. The other is compileNumberedFilePath, which builds "name.N.ext" inside the directory. The only problem is the spelling of these two identifiers. The code computes the right values.

I'm renaming the field to mFileExtension and the constant to sDefaultLogFileExtension, and updating every place that uses them. Both are private, so nothing outside the class can be referring to them. That lets me do a plain rename and skip keeping the old names around as aliases. Still, I should search the project for "Extention" in case the misspelling shows up anywhere else. A config key or attribute name would be a different matter, because users type those by name. The class's configuration attributes, maxFileCount and maxFileSizeInKB, are already spelled correctly and stay as they are. The same naming tidy-up touches a delegate in the command service client, where delgetSizeResponseMessageT becomes delGetSizeResponseMessageT. That one is public, so I need to check that every caller in the project is updated along with it.

Nothing about how the class runs should change. The value of the ".svclog" constant, the format strings, and the directory fallback to "." when mDirectoryPath is empty all stay as they are. The step that skips files whose middle part doesn't parse as a number is also untouched. An extension of empty string, which is what Path.GetExtension returns when the file has none, still goes into the search pattern and the built paths exactly as before.

The build is the real check here, since any use I miss will fail to compile. A test is still worth having to pin down what users actually see. A listener created with the parameterless constructor should write files named "defaultLogFile.<guid>.N.svclog". A listener given an explicit path should find and number its files using that path's own extension. If such a test already exists, it should pass without any edits.